When a short account number is corrected in the merge wizard's expenditure validation, the saved .exp file should contain the corrected account number. Right now the corrected value probably does not appear in the saved output, so the fix is lost.

The current expectation in ValidationRefusesShortAccountNumber builds the saved line from the original Line text. It only swaps the amount ("0500" to "1000") and the count fields ("00001 000000000001" to "00002 000000000002"). So whatever account number is assigned to parser.ExpendList(0).AccountNumber during validation, such as "1100052", is probably not written back. The saved record keeps the original account digits. I want SaveExpendFile to write the record from the corrected fields. The test should then expect the literal line "20240100011100052100000000000000000 000000000002 000000000002 000000001000", where the edited account number sits right after the date and prefix.

The test input also changes. The second line currently differs by account ("0001110" versus "0001111"). Once the saved account comes from the edited field, two different source accounts are probably awkward to fold into one predictable row. Using two identical lines keeps the expected total clear: count 2 and amount 1000. The negative line and the "No" message-box path stay as they are. I still need to check that any other save or merge callers rely on the original line text.